The HTML-to-text conversion code in OkoMailTools imports HtmlAgilityPack under the alias HtmlPages, so every HtmlDocument, HtmlNode, HtmlNodeType, HtmlTextNode and HtmlEntity reference carries a `HtmlPages.` prefix. The alias name is unclear, it suggests a namespace that does not exist, and the prefixes make the conversion methods noisy and harder to scan. Please import the library under its real namespace and use the plain type names. Behaviour must not change in any way: the same HTML must produce exactly the same plain text, and the public ConvertTo signature must stay the same for callers.

Right now the file pulls in HtmlAgilityPack through a using alias, `using HtmlPages = HtmlAgilityPack;`. Every reference to the library goes through that alias. That covers the HtmlDocument built in the IsHtml branch, the parameter of ConvertDoc, the HtmlNode parameters of ConvertContentTo and both ConvertTo overloads, and the switch over HtmlNodeType in the internal ConvertTo. It also covers the cast to HtmlTextNode, the static HtmlNode.IsOverlappedClosingElement call, and the two HtmlEntity.DeEntitize calls, one for text runs and one for img alt text. None of this is wrong. The alias just hides which library is in use and adds a prefix to every line that touches the DOM.

The fix is purely lexical. I replace the alias with an ordinary `using HtmlAgilityPack;` and drop the `HtmlPages.` prefix everywhere it appears. The other option the code suggests is to keep an alias but rename it to something clearer, such as Hap. That still leaves the prefixes in place and is no easier to read. Aliases are usually there to settle a name clash, so a plain import only works if no other imported namespace exposes the same simple names.

That clash is the edge case I have to think about. The file also imports MimeKit, System.IO, System.Text.RegularExpressions, System.Runtime.InteropServices and System.ComponentModel.Design.Serialization. I need to check that none of them defines a type called HtmlDocument, HtmlNode, HtmlNodeType, HtmlTextNode or HtmlEntity. I don't expect MimeKit to, since its HTML handling sits in a sub-namespace that isn't imported here, but I'll verify against the referenced assemblies. If there is a clash, the compiler reports an ambiguous reference, so a clean build settles it. System.Windows.Forms also has an HtmlDocument, but it isn't imported here and I'll keep it that way.

Everything else stays identical. Whitespace collapsing with the `\s{2,}` regex on TrimEnd'd text is unchanged. So are the trailing-space handling, the skipping of script and style children, the overlapped closing element check, and the bracketed alt text. The public `ConvertTo(HtmlNode, TextWriter)` signature is binary- and source-identical for callers, because the alias only ever named the same HtmlAgilityPack.HtmlNode type. Callers in other files that construct nodes to pass in already use whatever import they have. They probably don't touch this alias at all, since a using alias is file-scoped.

I also need to be thorough within the file. Any `HtmlPages.` reference I miss, for example in the element-handling section between the Element case and the img handling, will fail to compile once the alias is gone. So the compiler acts as a completeness check. Afterwards I'll search the file for "HtmlPages" to confirm nothing remains.

For testing there is no new behaviour to pin down. What matters is showing that output is unchanged. I'd run the existing conversion over a few representative HTML bodies and assert the exact plain text stays the same. Those bodies should include nested whitespace runs across adjacent text nodes, a script and a style block, an img with an entity-encoded alt attribute, and a `<br></br>` overlapped closing tag. If no such tests exist yet, adding them now gives a useful baseline for later refactoring of ConvertTo.